The bolt-hole code is hard to read in places. Extension helpers are called as static methods: the vector conversion in the hole-height calculation is written as TeklaExtensions.ToVector(...). A bolt type local also has a cryptic name, IType. I want these tidied to match the rest of the codebase, without any change in behaviour.

In the hole-building code, each intersection point's height comes from dotting axisZ with the offset from BoltGroupCoords.Origin, and the hole is built with the higher point first. The conversion is written as TeklaExtensions.ToVector(first - BoltGroupCoords.Origin). ToVector is declared as an extension on Point, so calling it as a method on the difference is equivalent and reads in the same order as the maths. I add no new helper, because the existing extension already fits. The comparison and which point is passed first stay exactly as they are.

Separately, the ScrewItemType looked up from the bolt's NAME attribute sits in a local called IType. That reads like an interface name, and its meaning is unclear. I rename it to boltType, and the Stud check that skips studs keeps its logic.

Both edits are cosmetic and local. A test only needs to confirm that hole ordering and the stud filtering still give the same results.